The distortion check on the measurement data misses cells. The row pass never looks at the last row or the second-to-last column, and the column pass skips the last column and the second-to-last row. Every interior cell with neighbours on both sides should be checked.

In the averaging branch (AverageMode not None), the distortion test walks the minus grid twice. First it goes along rows, comparing each cell with its left and right neighbours. Then it goes down columns, comparing each cell with the cells above and below. The loops use exclusive upper bounds, yy < rowMax and xx < colMax - 1. That only makes sense if rowMax and colMax are one past the end. The inner index starts at colMin + 1 and rowMin + 1, so the code probably treats rowMax and colMax as inclusive indices. With exclusive bounds, the final row or column and the last interior position are never tested.

I am making all four bounds inclusive. The row pass then covers xx from colMin+1 to colMax-1, and the column pass covers yy from rowMin+1 to rowMax-1. The neighbour reads at xx+1 and yy+1 then reach colMax and rowMax. That is only in range if those are valid indices into minus, and I still need to check how they are set. I am also rewording the comment: the old one presented the skipped last column as intended. A test should put a distortion on the last row, the last column, and the last interior cell, and confirm each one is flagged.